The impostor index buffer is allocated with a hardcoded length of 240, but it is filled in a loop over MaxImpostorCount with six indices per impostor. If the count ever differs from 40, setup breaks or leaves unused space. The buffer size should follow MaxImpostorCount.

While initializing static data for the DynamicMesh, the code allocates the index array as new int[240]. It then loops i from 0 up to MaxImpostorCount and writes indices[i * 6 + 0] onward, so each impostor needs six slots. The literal 240 is only right if MaxImpostorCount is 40. A larger count would run off the end of the array, and a smaller one would leave trailing zeros that make degenerate triangles. Sizing the array as MaxImpostorCount * 6 ties the allocation to the loop that fills it. I prefer this to keeping a literal with a comment, because that would drift again. The vertex arrays and the mesh setup may also assume a fixed count, so those are worth checking.

A test should change MaxImpostorCount and confirm that the index array length equals six times that count and that every slot gets written. Separately, in the atlas loading code, the temporary rep variable does nothing, so I am folding the Replace call straight into atlasPath with no change in behaviour.